In the cable drawing tool, super pins are drawn as if they were control points. They should be drawn and handled like ordinary pins, so that they look and behave correctly in the 2D cable drawing and are not confused with routing control points.

The type dispatch in the cable drawing tool maps each occurrence type to a 2D drawing object built with organizer2D. OccControlPoint, OccEndPoint, OccSharedPoint and OccMultiLayerEndPoint all produce an OccCControlPoint. OccSuperPin is matched with CaseIs instead of Case, so it probably also matches subtypes, and right now it produces an OccCControlPoint as well. A super pin is conceptually a pin, so it should get an OccCPin. The fix is to change what that branch constructs. I keep CaseIs so that any subclasses of OccSuperPin still follow the pin path.

OccCPin probably needs to cope with data that comes from a super pin and not a regular pin. Its initialization and anything that reads the occurrence still need a look. Order matters here. Any earlier branch that would catch a super pin first needs checking. A test should confirm that an OccSuperPin, and a subclass of it, yields an OccCPin, while control points and end points still yield OccCControlPoint.